Once the hints are read and the scene unfreezes, the heroes and the King stand idle instead of fighting, unlike after a dialog. The helicopter that brings heroes to the inn also never moves. Fighting should resume after hints, and the helicopter should fly while the level runs.

When the hints close, the handler stops the hand system and calls UnFreezeTheScene(false), but nothing restarts the fight coroutines. FindNearestOpponentForHero loops only while Fights holds, and Fights now also requires that no hint is showing. So whatever coroutine was running ends while the hint is up, and each hero and the King stay idle afterwards. The fix mirrors the dialog-end path: walk game.Characters and start FindNearestOpponentForHero for every Hero or King. I probably should check that the dialog path does not also fire at this moment, because two coroutines for one hero would attack twice.

The per-frame update never drives the helicopter. I add UpdateHelicopter behind the helicopterCanMove flag, outside the block that re-enables the in-game UI, so it runs every frame. Tests should pin down that heroes attack again once the hints are read. They should also cover the helicopter reaching the inn and then flying off and being destroyed. In level one it waits at the inn until the script sends it away.